The small button helpers in Module1, such as InvalidateButton, SetButtonState, SetMarginX, SetMarginY and GetOwnerWindow, use locals named num, num2, num3, ptr and result. These names say nothing about what the values are: a window handle, an owner handle, a control ID, or the value being replaced. That makes the raw-offset code harder to review and easy to misread. I want these functions to read clearly, with names that say what each value is. Their behaviour, return values and the messages they send must stay exactly the same.

Each of these helpers reads fields from a raw struct pointer at fixed offsets. Offset 32 is used as the button's own window handle. It is passed to InvalidateRect and GetParent, and callers skip the call when it is zero. Offset 56 is an owner handle that goes through WindowFromHandle. Offsets 104 and 108 hold the X and Y margins, and offset 140 holds the button state. The setters return the value they overwrite. The code is correct, but its locals carry no meaning. In SetMarginX, num is the old margin and num2 is the handle. In SetButtonState, num is the owner handle, num2 is the control ID and num3 is the previous state. The variable called result is not the result at all: it holds the window handle, while the function actually returns num3. That last one is the most likely to trip up a reader.

My plan is purely local renaming, with no change to control flow. The handle read from offset 32 becomes handle everywhere it appears. The offset-56 value becomes ownerHandle in both SetButtonState and GetOwnerWindow, so the two places that resolve an owner read alike. The value saved before an overwrite becomes previousMargin or previousState. In SetButtonState, ptr becomes owner and the GetDlgCtrlID value becomes controlId. I also rename that function's parameter from a to button, because it is the function that needs the most help to read. The other helpers keep their parameter a for now, to keep this step small.

I considered pulling the repeated read-handle, check, InvalidateRect sequence into a shared helper, or giving the offsets named constants. Either would be a wider change, and the sequence is already wrapped by InvalidateButton. I would rather do the cheap, obviously safe rename first and leave structural cleanup for later. For the same reason I leave GetOwnerWindow's result variable alone, since there it really is what the function returns.

There are edge cases to check even though the change only renames. The new names must not shadow or collide with anything else in scope. The casts must stay exactly as they are. handle is a uint in most helpers but an int in SetButtonState, where the old result was an int and is compared with 0 rather than 0u. I keep each type and each comparison literal unchanged. The 1025u message to the owner must still be sent before the state is written, and the previous state must still be read before the new one replaces it.

Renaming a C# parameter can break callers that pass it by name. So I still need to search for any call to SetButtonState that uses a: as a named argument. There probably is none, but this is the only thing outside these functions that could be affected.

Since the behaviour should not change at all, a test should pin it down directly. SetButtonState should return the prior value at offset 140 and store the new one. SetMarginX and SetMarginY should return the old margin, store the new one and set the flag at offset 84 to 1. InvalidateRect should be called only when the handle at offset 32 is nonzero. SetButtonState should send message 1025 with the control ID to the owner. The owner should come from offset 56 when that is nonzero, and from the parent window otherwise.